The annual comparison screen runs its yearly balance calculation on a BackgroundWorker, but that calculation moves the grid, and the code after the loop resets the grid's current row, all from the worker thread. This causes cross-thread control access, which can throw or misbehave. The grid work must run on the form's own thread while the comparison keeps running in the background.

Inside the worker's per-year loop I report progress with `Bw1.ReportProgress(intK)` and then call `Calcular_Saldos()` directly. That routine moves `grdCdx`, which is a WinForms control, so it runs on the worker thread. The block after the loop sets `grdCdx.CurrentRowIndex = 0` and calls `Select` on the same off-thread path. WinForms controls belong to the thread that created them, so this is the cause. I marshal both pieces onto the UI thread with `Me.Invoke`: `Calcular_Saldos` through a `MethodInvoker`, and the final row reset through an inline lambda. I use `Invoke` and not `BeginInvoke` because the connections `cnnBDOpeTot`, `cnnBDOpeCdx5` and `cnnBDOpeSum2` are closed and disposed right after the call. The calculation has to finish before that happens. Rewriting `Calcular_Saldos` so it separates data from grid moves would be cleaner, but it is much larger. The routine probably reads the grid as it goes.

A trade-off follows. While `Calcular_Saldos` runs, the UI thread is blocked for that year, so cancel clicks are only seen between years. I should check that nothing on the UI thread waits for the worker, because that would deadlock with `Invoke`. I also update the comment near `Cargar_Agr`, since `davAgr` and `dasAgr` are no longer read from inside the worker. To test, run a multi-year comparison and confirm there are no cross-thread exceptions, the progress bar still advances, and the grid ends on row 0.